The product detail page misbehaves in several ways. Opening a product can fail or show the wrong wishlist state, because the check runs before the product data has loaded. Once a quantity limit blocks one add-to-cart attempt, later valid attempts stay blocked, and the remaining allowed quantity comes out wrong. Leaving the quantity box empty crashes the reorder and quote paths, while add-to-cart treats it as 1. Products with no images crash when the image view opens. The page should load reliably, enforce order limits correctly, treat an empty quantity as 1 everywhere, and cope with products that have no images.

The constructor calls IsWishlistData() near the top, but _skuid is only assigned from HelperMethods._Product_ID further down, after the colour lists are filled. IsWishlistData() loops over App.myfavlist and compares each wishlist.skuid with _Items[0].skuid. At that point in the constructor _Items is probably not populated yet, since loading starts afterwards with Loader.IsRunning set to true. So the check either throws or reads stale data. The product id the page was opened for is already known from HelperMethods._Product_ID. I'll assign _skuid right after InitializeComponent and the country name, before the wishlist check, and compare against _skuid in IsWishlistData(). I prefer this to moving the wishlist check until after the product loads. The heart icon state is set right there in the constructor, and the id alone is enough to decide it.

In the add-to-cart handler, CheckAddtocart is only ever set to false inside the limit checks, and nothing resets it before a new attempt. Once one attempt goes over the limit, the flag stays false for the life of the page. I'll set CheckAddtocart = true at the start of each attempt, right after ocount is computed inside the app.CurrentIndex != null branch. A failed limit check then only blocks the attempt that failed.

The limit arithmetic is also off. When a QList00 entry matches _Items[0].SelectDetail, Quanityvalue becomes Quanityvalue minus (orderlimit minus QList00[i00].orderLimit). That builds on whatever Quanityvalue already held, so it drifts across entries and across attempts. What the check needs is the quantity still allowed: the product's orderlimit minus what is already counted in QList00[i00].orderLimit. I'll assign that directly. The existing comparison, which blocks when addquantity exceeds Quanityvalue or Quanityvalue is negative, then works against the real remaining amount. I'm leaving the comparison as it is.

EntryQuantity.Text is parsed in several places. The add-to-cart path already defaults to 1 when the text is null or whitespace. The reorder path after the scanbyorder request, the second reorder path using _Items[0].skuid, and the quote path (ocount0) all call Int32.Parse on the raw text, so an empty box throws. I'll use the same "empty means 1" expression in all three so the behaviour is consistent. Text that is not a number would still throw. That is a separate matter from the empty case, and probably depends on the entry's keyboard settings, which still need a look.

In the image-viewing handler, the else branch reads _Items[0].imagesView[0] with no check. A product with an empty images array throws an index error. I'll make that branch run only when imagesView.Length > 0, so nothing happens for image-less products. If imagesView can be null rather than empty, this guard would not cover it; that needs checking against what JsonParsing returns.

Tests should cover several cases. Opening a product that is in App.myfavlist shows it as wishlisted before _Items loads, and a product not in the list does not. With orderlimit 5 and 3 already counted, adding 2 succeeds and adding 3 is refused. After a refusal, a later valid add succeeds. An empty quantity box gives a count of 1 in add-to-cart, both reorder paths and the quote path. Opening images for a product with an empty imagesView does not throw.